In this data contract, the three 64-bit counters (dataWritten, toBeFreedAppBytes and application) are described as unsigned 64-bit in their field definitions, while the contract itself treats them as signed long values. Generic code that reads a field definition and boxes a value to match it can then hand back a value that will not unbox when set, so these fields fail to round-trip. Both the per-field lookup and the full field list should describe these three fields as signed long, consistent with the sibling contracts that already describe the same fields that way.

Today both getFieldDef and getAllFields build the Fdef for dataWritten (4371981), toBeFreedAppBytes (561892) and application (10749264) with PrimitiveType.UINT64, while dedupSaving is FLOAT and the time fields are STR. The comment above the dataWritten case says the type tag has to agree with the casts in setFieldValue or a value read through the definition will not unbox, and then states the tag is UINT64. The sibling contracts in the same namespace describe the identical field ids as PrimitiveType.Long, and another contract's comment notes that a boxed ulong will not unbox where a signed long is expected. So the cause is most likely a mismatch: a caller that trusts the UINT64 tag boxes a ulong, and the setter probably unboxes to long, which throws. I still want to confirm the casts in this class's setFieldValue, but the surrounding evidence points to long.

I could instead change the setter to accept ulong, but that would change the contract's property types, leave this class inconsistent with the other contracts that share these field ids, and push conversion onto every consumer. Retagging the definitions to Long is the narrow fix: the property storage stays as it is and the metadata simply tells the truth about it. The comment also needs correcting so it names Long rather than UINT64; otherwise it describes exactly the mismatch being removed.

Both places have to change together. getFieldDef and getAllFields each carry their own copy of the three definitions, and if only one is fixed the two views of the same field disagree. Nothing else in these definitions moves: names, ids and the two boolean flags stay the same, and dedupSaving keeps FLOAT. The same cleanup is happening for lastProtectedTime elsewhere, which was tagged U64Type over a signed long, so this fits a wider pass bringing the 64-bit tags in line. One edge case remains by design of the signed property: counts at or above 2^63 cannot be represented, but that limit already exists in the long-typed storage and is not introduced here.

A test should ask getFieldDef for each of the three ids and assert the type is Long, assert getAllFields reports the same type for those entries, and then drive a value through the generic path, boxing according to the reported type and passing it to setFieldValue, checking it is stored without an invalid-cast failure. Checking dedupSaving and the STR fields are unchanged guards against an overly broad edit.